Under Mono, when the last tab is selected and it is closed, floated out, or the tabs are rebuilt, the window ends up showing no visible tab page. The remaining selected tab should always be displayed, like on .NET, so users are not left facing a blank area.

Today RemoveTab drops the tab from tabStore and from TabControl1.TabPages, then calls Show on whatever SelectedTab is, because Mono leaves the replacement hidden. BuildTabs just clears TabPages and starts over. The trouble is the last page: Mono keeps the selected index through a removal or a clear, so when the removed page sat at TabCount - 1, the index probably points past the end or lands on a page that never gets shown. The Show call after removal isn't enough in that case. The simplest fix is to move the selection away before the page goes: in RemoveTab, step SelectedIndex back by one when it equals TabCount - 1, and in BuildTabs, set it to 0 before clearing. That way Mono's kept index stays valid. I'd rather do this than patch up visibility afterwards, because the index itself is what goes wrong.

Floating a tab probably also goes through RemoveTab, but I still need to check that. A lone remaining tab would step to -1; I need to check that this can't happen or is harmless. A test should select the last tab and focus its first control. Then, for close, float-and-close and rebuild in turn, it should assert that SelectedTab is visible. At the end it should check the tab count.